In the item-collection code, the three material pickup branches (normal, upgrade and special) all store their computed index in a local called `number`. The name hides what the value actually is: an index into `NumberMaterial`, `MaterialUpgrade` or `MaterialCondition`, after the tag's offset has been removed. The `+100` and `+1000` codes written to `AllDropMaterial` are derived from it, and that mix is easy to misread. Readers should be able to see at a glance that the value is a slot index. Pickup behaviour must not change.

Each material branch reads `MaterialDrop.type` from the target. The upgrade branch subtracts 15 and the special branch subtracts 1000. The result is stored in `number`, then used to increment a GameManager array and, after re-adding the offset, pushed into `AllDropMaterial`. The comments already talk about "slots" (types 15 to 20 give slots 0 to 5, 1002 gives MaterialCondition slot 2). The variable name says nothing about that, so the code and its comments disagree.

I'll rename the local to `slot` in all three branches and touch nothing else. Every comparison, offset and call stays the same: the `>= 3` ingot-event check, the `- 15`/`+ 100` and `- 1000`/`+ 1000` arithmetic, and `RunScale` and the layer reset. I thought about adding named constants for the offsets. That would change more than naming and spread into other code that decodes `AllDropMaterial`, which probably uses the same magic numbers and still needs a look before anything like that. I'm keeping this to a pure rename, alongside similar naming cleanup elsewhere such as the tween fields in `EquipAndSell`.

Because each `number` is scoped to its own branch, there is no risk of shadowing or collision. The main risk is missing one use, which would fail to compile rather than misbehave. Existing behaviour is what a test should pin down. Collecting an upgrade drop of type 18 should increment `MaterialUpgrade[3]`, bump `progressCollectIngotEvent`, and add 103 to `AllDropMaterial`. A special drop of type 1002 should increment `MaterialCondition[2]` and add 1002.